The frame parser for the body-composition device does not build, because the Body270, two-legs and two-arms decoders still test the error byte against an old "OK" name of `Bh1ErrorType`. The checks, and the comment that describes them, should use the enum's current no-error value. Results should still be decoded only when the device reports no error.

In the 0xD0 Body270 case, and in the TwoLegs and TwoArms cases, the parser casts byte 4 of `dealDataBuf` to `Bh1ErrorType` and stores it in `errorType`. It decodes the fields only when that value equals `Bh1ErrorType.OK`. The no-error member is probably now `ERROR_TYPE_NONE`, and `OK` no longer exists, so these three comparisons are what stop the project from compiling. The fix is to point all three comparisons at `ERROR_TYPE_NONE`. I want to keep the behaviour exactly as it is: decode only on the no-error value, with the update event still raised afterwards in either case. I am not adding a compatibility alias back into the enum. Code that keeps the old name would then go on building against a name that no longer matches the protocol's wording.

The 0xD0 comment refers to the value as "OK", so I will reword it to name `ERROR_TYPE_NONE`. Otherwise the comment and the check disagree. I still need to search the project for any other use of `Bh1ErrorType.OK`, such as UI code or other decoders, because those would fail to build in the same way. I also need to confirm that `ERROR_TYPE_NONE` has the same numeric value the device sends for "no error". If it does not, the cast from byte 4 would quietly stop decoding. A test should feed a 0xD0/0xD1-style frame with the no-error byte and check that the fields are decoded. It should then feed a frame with any other error byte and check that the previous values are kept.